Setting a historical trend's label text is handled in more than one place, and each place repeats the same code: grow the trend's per-language label arrays when the current language has no slot yet, then write the text. The behaviour is right, but the copies can drift apart. I want one shared path that every place uses, with no change in behaviour.

Right now the property-grid handler checks whether objTrend.LabelTextChar.Length is at most objTrend.SimulationIndex. If it is, it resizes both LabelTextChar and LabelTextLength to SimulationIndex + 1 and then calls SetWizardText with the trend's SimulationIndex and the new label text. The wizard path, guarded by _screenMDIBitWizLangChange being false, does exactly the same with c.LabelText. The comment says this is meant to mirror what a meter does. Each site keeps its own copy of the resize check, so a fix in one could be missed in the other.

I'll move the resize and the write into a single SetLabelText helper that takes both arrays by ref, because the resize replaces the array objects and the new arrays have to reach the trend's fields. Both sites will call it. Meter code that does the same thing could probably use it too, but that still needs a look. Tests should cover three cases: an index equal to the array length, an index beyond it, and an index inside the existing length, where no resize should happen. In each case both arrays should end up the same size.